I need a variant of the P50 form report that reuses everything ReportFormP50 already does: the filter model, the accrual and deduction code lists, the days and hours block, and the WHERE constraints for department and funding source. The only thing it should change is how the dynamic SQL is put together. Right now that is impossible, because all of these members are sealed inside the class. The only options are to copy the whole report or edit it in place, and either way the two copies will drift apart.

ReportFormP50 stores the filter model in a private field, fdm, and its code lists in listNach and listUderj. The dynamic SELECT comes from createDynamicSql, which reads USESOURCEFINANCE and ID_SOURCEFINANCE from the filter. Besides sqlIdOrEmpty, it depends on two helpers. AddDaysHoursInfo is a static method that chooses between the timesheet table and journal sums, depending on USETBLALWS and the funding source. addConstrainToWhereExpression appends the department and source-finance conditions, each as " and (...)". Every one of these is private, so a subclass can see none of them.

I want to open the class for extension rather than copy it. I will make the three fields and the two helpers protected, and make createDynamicSql protected virtual so a derived report can replace only the query building. I considered adding configuration flags to createDynamicSql, but that would pile branches onto a method that is already hard to follow. Its own comment warns that the column list and the binding strings have to stay in step. The visibility changes leave current P50 behaviour unchanged, since nothing else about the methods changes and the base class still calls its own createDynamicSql.

Anyone overriding the method must keep the same contract. Every appended column ends with ", " except the last total, because FROM follows directly. addConstrainToWhereExpression may be called with useSaldoInfo true only when the query joins saldo as sld2. AddDaysHoursInfo stays static and also ends its columns with ", ". A test should confirm that the base report produces the same SQL as before, and that a subclass overriding createDynamicSql has its query used in place of the base one.